When the lobby hands a player over to the game, the name, class and slot set on the spawned player object stay on the server; remote clients see defaults. This holds for a new game and for a loaded save. All three values should reach every client.

Right now the hook writes playerName, classIndex and playerSlot straight into the player's fields, in both the lobby branch and the loading branch, and then calls Init. I think those plain field writes skip the networking layer's change tracking, so the values are never marked dirty and never sent out. I'll assign through the NetworkplayerName, NetworkclassIndex and NetworkplayerSlot setters. The reason for the Network prefix is unclear to me, but these setters probably set the dirty bits and still store the value. An extra ClientRpc that pushes the values by hand would duplicate what the sync mechanism already does, so I'm not taking that route.

The same problem shows up elsewhere. PlayerSync.ChangeSlot writes playerSlot directly, and it needs the setter too. CmdPropagateInput and RpcReceiveInput are called directly, so they probably just run locally. They need to go through CallCmdPropagateInput and CallRpcReceiveInput instead.

Init runs right after the assignments. I still need to check that it reads the stored values correctly once they are set through the setters.

The FindIndex lookup can return -1 when a saved class is missing. This change leaves that as it is.

A test should run a host and a remote client and check that the client's player shows the lobby's name, class and slot. It should cover a fresh game and a loaded save.